When a query splits data into cycles and some cycles come out empty, the plot gets a legend entry for every cycle, while only the non-empty curves are plotted. Legends and curves then fall out of step, so labels end up on the wrong curves. The legend list should match the plotted curves one for one.

Today, two loops walk the split results: one over `split` and one over `splitD`. Each calls `meta.UpdateMetaData(metadata, false)` and then adds the legend to `meta.legends` unconditionally. The code that builds `combined` only takes cycles whose split points are non-empty, and the existing comment admits the two counts can differ. Since legends are probably matched to curves by position, each empty cycle shifts every later label onto the wrong curve. I plan to guard the legend add with the same condition, `splitpoints.Count() > 0`, in both loops, and reword the comment to match.

I considered dropping empty entries from `split` before both loops run. I'm not doing that because I want the metadata update to keep running for every cycle, as it does now. Only the legend follows the curve filter. Before relying on the guard, I still need to check that the `splitD` branch fills its curve list with the same non-empty condition. A test should split data so that an empty cycle sits in the middle, then check that the number of legends equals the number of curves and that each label lines up with its own curve, in both paths.